Every download test ends by emptying the finished-downloads list, and each one does it with the same two steps: queue an OK answer for the confirmation dialog, then invoke the home form's download action with code 3. The pair is copied into many tests across at least two test files. That is easy to get wrong, since forgetting the answer step leaves a modal dialog blocking the run. It also hides what the step means. I want one shared, named way for tests to clear the finished list, so the intent reads clearly and any change to the procedure happens in one place.

Today each test that needs a clean finished list calls Ui.Answer(DialogResult.OK) and then Ui.Call(home, "ApplyDownloadAction", 3). It does this inline, at the end of its using block or inside a try before the finally. The order matters. The answer has to be queued before the call, because action 3 asks a question and the test would hang on the modal otherwise. A bare number 3 also says nothing about "delete finished items", so a reader has to know the private action table to follow it.

The fix I'd choose is an internal static helper, ClearFinished(Home home), on DownloadTests. It lives next to Items and FileOf, which already wrap a UI lookup and a file-path lookup. It performs exactly those two calls in that order and carries a doc comment saying it deletes the finished list and answers its question. I'm making it internal rather than private because the other test file, which checks batch downloads into a chosen folder, repeats the same pair twice and should call DownloadTests.ClearFinished(home). I don't want to move the helper into the Ui class. Ui is generic form plumbing, and this step is specific to the home form's download list, so a download-test helper fits better. I'm also not adding more named wrappers for the other action codes. ApplyDownloadAction with 2 is still called directly in one test, and that call has no dialog step to get wrong.

Behaviour has to stay identical. Every call site passes the same home instance it used before. The one place that immediately asserts Items(home, "completedPanel") is empty keeps that assertion after the call. The sites inside try blocks stay inside them, so the cleanup in finally still runs in the same order as now. I need to check that no site answered with something other than OK. All the ones I'm replacing use DialogResult.OK, so none needs a parameter.

No new test is needed, because this only restructures test code. The existing tests pin it down. The one that asserts the completed panel is empty after clearing confirms the helper really empties the list. If the dialog answer were dropped or misordered, the whole suite would block on the modal, which would surface at once. I'll run both test files to be sure nothing hangs.